In-game chat sometimes shows a message under the wrong sender's name. This happens when a second message arrives before the first one's translation comes back. Each translated line should keep the name of the player who sent it. The chat background should also hide whenever the chat history itself is hidden, not only when the history is empty.

Right now the receive handler splits the incoming text on the first colon and stores the sender in the `Name` field. It then sets `BitTranslate.OrignalText` and calls `Convert()`. The result comes back later through `GameTraslatedResult`, which reads `Name` from the field. If another message lands in between, it overwrites `Name`, and the first translation is shown under the second sender. The fix is to capture the name in a local at receive time and pass `Convert` a callback. The callback restores `Name` and then calls `GameTraslatedResult` with that translation. This means `BitTranslate.Convert` has to accept an optional completion action, and the lobby chat needs the same treatment.

I'm keeping `GameTraslatedResult` reading the field rather than changing its signature, probably because other callers rely on it. `BGUpdate` currently checks only for empty text. It should also turn `img_chatBG` off when `txt_chatHistory` is disabled. A test should send two messages back to back, let the translations finish out of order, and confirm each line shows its own sender.